When a file's record is updated in full, the picture-taken date and time are never stored. Instead those values overwrite the record's creation date and time. As a result, photo dates read from Exif are lost and creation dates get clobbered. A full update should store both pairs in their own columns, and a test should guard this.

The full-record UPDATE builds its SET clause from lSQLiteDataList. Slots 2 and 3 go to CreationDate and CreationTime. Slots 4 and 5 are assigned to CreationDate and CreationTime a second time, when they should go to PictureTakenDate and PictureTakenTime. So the creation columns are set twice in one statement. Whatever SQLite does with the repeated column, the picture columns are never written. The picture date is lost, and the creation date probably ends up holding the picture value. The fix is to point slots 4 and 5 at the picture columns. I'm not adding a separate picture-only update, because the parameter list already has the right values in the right order.

For the test, I insert a new file into the binder with DF_SQLDataFile_UpdateRuleFolder_InsertNewFile and read it back. Then I record slot 2 (the creation date), set slot 4 to 20231130 and slot 5 to 81542, and call DF_SQLDataFile_UpdateFileData with the record's own lists. A fresh DFDataFile then reads the record again. The test has to check two things. The creation date must equal what was stored before the update. The picture date and time must come back exactly as they were set. That catches both halves of the bug: the overwrite and the missing store.